The valid-choices filter here, and filter code elsewhere, spells the condition operators and boolean joins in a mix of ways (EqualTo, Equal, And, Or and so on) that don't match one uniform convention. I want every caller on the same upper-case names, such as EQUAL and AND. Behaviour must stay the same: a choice matches both the register UID and the field UID exactly.

Right now this block builds a filter from two conditions. One compares RegisterUID to factory.UID and the other compares FieldUID to field.UID. Each uses Condition.OperatorType.EqualTo and Condition.BooleanType.And, has IsLiteral set, and is added with filter.AddCondition. Across the services the same concepts are written several ways: EqualTo, Equal, Is, NotEquals, NotEqualTo, IsNotNull, And, Or. The sweep moves all of them, except the Is comparison against null, to the upper-case forms EQUAL, NOT_EQUAL, NOT_BLANK, AND and OR. Here that means only the operator and join names change. The condition order, the literal flag and the values stay as they are, so the comment above still holds. I could keep the old spellings as aliases, but that would preserve the inconsistency I'm trying to remove.

I'm not changing any logic in this file. The sibling call sites need the same renaming, and any in files I haven't checked still need a look. A test should confirm that the built filter holds exactly two literal EQUAL conditions joined with AND, on RegisterUID and FieldUID, carrying factory.UID and field.UID.